The home screen test checks the account card, the carousel and the news dialog. It leaves two behaviours unchecked. Closing the home banner with its X should report an analytics event with section "home" and label "close". Tapping a store in the carousel should open that store's panel. Going back to Home should dismiss the panel without any System exception in the app output. Both should be covered so regressions show up.

Today HomeShowsTheCurrentAccountItsSectionsAndSwitchesAccount signs in with "granted" permissions and checks the balance card, the promotional banner text and that "Trattoria da Enzo" appears. It then goes on to Novità and the account switch. Nothing taps the banner's X, and nothing follows a carousel store into the Store tab and back. The analytics event shows up only as text written to standard output. To assert it, I have to capture Console.Out in a StringWriter before the try block and restore the original writer in the existing finally block, next to the TALVOTIA_PERMISSIONS reset. If I skip the restore, other tests would lose their output.

The event is probably written asynchronously, so I poll the captured text for "event_label=close". The loop runs up to 50 times, and each pass calls app.Runner.WaitFor("\0") for 100 ms as a plain delay. After the loop I assert the full "event_section=home, event_label=close" string. For the store, I tap the carousel entry and expect its address "Via dei Vascellari 29, Roma". Then I tap Home and wait for "Ciao Mario". I wait one more second before asserting the address is gone from ScreenText, because a panel that closes late would otherwise slip through. I also assert "! System" is absent from app.Output, which catches an exception thrown while the panel is torn down.